Importing a downloaded package goes wrong in two ways. When the package keeps its files in subfolders, those files are not copied, yet they are still reported as extracted. Hatch pattern files are reported under the files folder even though they are copied to the hatch folder. Separately, the cadastral map import breaks when the package holds two SVG files of the same size. All extracted files should land where they are reported to be, and same-size SVGs should import.

The extraction loop walks every file under the download folder recursively, but it keeps only the bare file name. It then rebuilds the source as downloadedFilePath plus that name. For anything inside a subfolder, that source path does not exist, so the copy throws and the empty catch swallows the error. The name has already gone into the result, so callers are told about a file that was never copied. The .pat branch has the same ordering problem, and it also records FilesDir plus the name even though the copy targets HatchDir.

I will keep the full path from the enumeration and use it as the copy source. I will derive the bare name only for the destination and the extension checks. The copy will come before the result is recorded, so a failed copy no longer leaves a stale entry, and the .pat entry will point at HatchDir. One edge case remains: two subfolders holding the same file name both flatten into one target. What FileCopy does then still needs a look.

In the cadastre code, the SVGs are collected into a Dictionary keyed by file length. Two SVGs of equal size therefore throw on Add, which aborts the import. Keying by path would avoid the clash, but the later code seems to care about size. A list of length/path pairs keeps duplicates and the size information. I still have to check how countSvg is read further down, since any key lookup or TryGetValue would need to become an ordered or filtered pass over the list. A test should add an SVG exactly as large as an existing one and assert that its contents are drawn too.